The room dimension planner no longer builds. When it assembles a room's dimension chain it tags targets with kinds that the room target kind list does not define. The chain needs consistent kinds: the wall at each end of the run, and each opening's left and right station. This lets room dimensions be planned and drawn again.

The chain for a run starts at the corner shared with the previous run and ends at the corner shared with the next. In between, each opening gives two stations, ordered by position along the run. The planner currently tags these as RunEnd, OpeningLeft, OpeningRight and Face. RoomTargetKind offers only Wall, Door and Window, so none of these names resolve. I could add the planner's names to the enum, but the two end targets are the same kind of thing: a wall face that the chain starts or stops at, taken from prev.Edges[^1].WallId and next.Edges[0].WallId. Splitting them into RunEnd and Face adds nothing. EdgeOpening also does not say whether it is a door or a window, so Door and Window cannot be filled in here.

I am reshaping the enum to Wall, Left and Right. Both ends become Wall, and the opening stations become Left and Right, still sorted by Along to keep the chain monotonic. Anything else that switches on Door or Window still needs a look. A test should check that the first and last targets are Wall with the neighbouring wall ids at run.Start and run.End. It should also check that a reversed opening still yields its two stations in order along the run.